The protected field in BaseSubStateController that holds the data system facade is called `brn`. The name is unclear: it does not say what the field holds or why the class keeps it. I want it renamed to something descriptive so that readers of this base class and its subclasses can follow how the facade reaches created sub-states. Behaviour must not change.

BaseSubStateController takes a DataSystem.DataSystemFacade in its constructor and stores it in a protected field named `brn`. That field's only visible use is in the state-creation method, which passes it as the fifth argument to Activator.CreateInstance next to `this`, `_uiManager` and `_camerasController`. Every other field follows the underscore-prefixed descriptive convention, and `brn` tells a reader nothing. I am renaming it to `_dataSystemFacadeForStates`. The name says both what it holds and that it exists to be handed to the states the controller builds. A shorter `_dataSystemFacade` would also fit, but the longer name makes the field's purpose clear at the Activator call site.

This is a pure rename. The assignment stays exactly where it is, after InitStates() and Subscribe(). I also update the existing comment about that ordering so it names the new field instead of `brn`. Whether the assignment should happen earlier is a separate behavioural question and not part of a rename. Because the field is protected, subclasses could refer to `brn`. I still need to search the project for that before I change it, or the build will break. No test logic changes. A compile, plus any existing state-creation test, should confirm that the facade still reaches created states unchanged.